The test host's `send` command only reports successful replies. When a comm term cannot handle a message, or its handler fails (for example, a module it needs cannot be loaded), the console shows nothing useful, so IPC failures are invisible when scripting the host. After each `send`, the host should print the term's last error. A failing handler should produce an empty reply plus a trace line naming the message and the exception type. A later call that succeeds should leave the last error empty.

Today `HostSend_CreatesTheRegisteredTermOnce_DecodesArgumentsAndPrintsTheReply` checks only these things: that the IPC terms report "initialized Autodesk.Inventor.IPC", that the registered term is created once, that arguments decode and replies print as hex (e.g. "reply to Echo (14 bytes): …"), and that an unregistered name reports "no comm term factory is registered as NoSuchTerm". The failure paths inside a registered term are never exercised. That is the gap: an unknown message name, or a handler that throws, leaves no visible trace.

I'll extend this test instead of adding a separate one, because the term-creation and output setup is the same. Three more commands go into the script. "send EchoTerm Nope" must print exactly "LastError: Can't find the message handler for: Nope". "send EchoTerm Boom missing" stands for a module that fails to load. It must print "reply to Boom (0 bytes)", and the very next line must carry message=Boom and exceptionType=System.IO.FileNotFoundException. "send EchoTerm Boom x" follows, and the final LastError line must be just "LastError: ". That last check pins down that the error does not stick once a call succeeds. Output may use CRLF, so I split on '\n' after stripping '\r' and compare whole lines where the text is exact.

Other pieces probably have to change with this. The `send` command needs to print LastError after each call. The trace line needs to reach the same writer. The Echo test factory probably needs a Boom handler that throws FileNotFoundException for "missing" and succeeds otherwise. I still need to check how the term records and clears its last error.